Users need to turn an existing element into another element class by name (an IfcWall into an IfcBeam, say), and the same for element types (IfcWallType into IfcBeamType). The Grasshopper component meant to do this cannot work today. The retyped entity must keep its place in the model, so anything that referenced the old entity refers to the new one once the file is written. It must also keep its shared attributes and relationships, such as name, tag, owner history and material.

Nothing in the IFC model can change an entity's class in place. The Grasshopper component already calls `element.Convert(inValue)`, but there is nothing behind it. I'll put one generic helper on `IfcRoot`. It builds the target with `DatabaseIfc.Construct(className)` and casts it to `T`, returning null when the name is empty, cannot be constructed, or is not of kind `T`. Whether abstract names come back null from `Construct` still needs a look. Next it walks up from this entity's type to the nearest ancestor the result is assignable to. It then copies every declared instance field, public or not, from that ancestor up to just below `BaseClassIfc`. Finally `ReplaceDatabase` hands the instance number to the result. Reflection keeps this to one routine for the whole hierarchy instead of hand-written copies per class.

The copy is shallow, so SETs and relationship objects are shared with the new entity. Whether `ReplaceDatabase` repoints those relationships still needs checking. `IfcElement.Convert` and `IfcElementType.Morph` become thin wrappers. The Grasshopper call probably needs a cast to `BaseClassIfc` to pick the right `GH_IFCEntity.Convert` overload. Tests should cover four things. Converting a wall to a beam should keep the StepId, GlobalId, Name and Tag. The written file should show IFCBEAM. An unknown name should return null. A type class name given to an element should also return null.